On the fiscal sales (market layout) screen, a coupon left open on the fiscal printer must be cancelled the same way the movement controller cancels it, asking the user and checking permission. If the user refuses or lacks permission, the screen must stay open.

Pode_Fechar on this screen returns Cancela_Cupom_Fiscal_Se_Aberto(). Closing is vetoed whenever that returns False, so an open receipt that cannot be cancelled keeps the screen up. The screen inherits the base behaviour and does not override it here, so the close path probably does not go through the controller's question and permission check. The cancellation flow already lives in Controlador_Movimento.Cancela_Cupom_Fiscal. I override Cancela_Cupom_Fiscal_Se_Aberto to short-circuit: when Impressora_Fiscal.Instancia.Cupom_Aberto is false it returns True without touching the controller, and otherwise it returns the controller's result. I am not duplicating the prompt logic on the screen.

Tela_Movimento_Saida_Fiscal gets the identical override, so both fiscal screens behave alike. Tests should pin these cases:
- No open coupon: the screen closes with no prompt.
- Open coupon and the controller returns False: the close is cancelled.
- Open coupon and the controller returns True: the screen closes.